The main form's code has picked up redundant expressions that make it harder to read and maintain. Strings are converted to strings again, variables are wrapped in needless parentheses before formatting, a compression ratio is computed once and then worked out again inline in both branches that display it, and the compression loop looks up a list item's index when it already has it. I want these spots tidied so each value is computed once and used directly. What the program does and shows should not change at all: same labels, same percentages, same sizes, same scrolling.

Right now, the file-adding code builds each list row from `info.Name.ToString()` and `info.FullName.ToString()` (and the same on `fileInfo` in the folder path). Those properties are already strings, so the calls do nothing. `getSize` splits the size text on spaces and passes `Size[0].ToString()` to `Convert.ToInt32`. That is another string-to-string call. Several places format `(val).ToString()` or `(totalsaved).ToString()` with parentheses that serve no purpose.

The one piece that actually repeats work is in the selected-items compression path. There, `ratio` is computed as `tempInfo.Length * 100 / orgInfo.Length - 100` and checked against zero. Each branch then recomputes `(tempInfo.Length * 100) / orgInfo.Length - 100` to build the percentage text. Multiplication and division bind the same way in both, so the inline form is the same long value as `ratio`. Using `ratio` in both branches removes the duplication. It also removes the chance that someone later edits the formula in one place and not the others. The sign logic stays as it is: negative values print bare, and anything else gets a "+" prefix.

In the background compression loop, `current` is set from `listView.Items[i].Index`. `Items[i]` is the item at position i, so its `Index` is i. Reading `i` directly gives the same number without touching the ListView from the worker thread just to get it back. That matters a little here, because the comment beside it already notes that under Mono, a scroll of the control from this thread can hang. The `BeginInvoke` that calls `EnsureVisible(current)` stays as it is. The captured local is still needed so the delegate sees the value from the current iteration rather than a changing `i`. I'm leaving that local in place rather than capturing `i` directly.

I considered going further: pulling the repeated "+"/bare percentage formatting into a helper, or merging the three near-identical blocks that set SubItems[3]. That would change structure and is more than this tidy-up needs. I'll keep the edits to removing redundancy in place, so anyone reviewing can confirm each line is equivalent.

Edge cases are few because every replacement is equivalent in value. Calling `ToString()` on a null string would throw while the bare value would not, but `FileInfo.Name` and `FullName` are not null for a constructed info. In `getSize`, `Convert.ToInt32` on a string behaves the same either way, including throwing the `FormatException` that the existing catch handles. The ratio still divides by `orgInfo.Length`, so a zero-length original behaves as before. Nothing else in the file needs to change with this.

For testing, I'd pin down the visible output. Adding a file should produce a row whose first and last columns are the name and full path. `getSize("123 Kb")` should return 123, and a non-numeric input should still fall into the catch. The ratio column should read like "-40 %" for a smaller result and "+5 %" or "+0 %" otherwise. The total-saved label should still read "Total saved space: N Kb". During a batch run, the list should still scroll to each row as it finishes.